The contest-specific contact edit screen has no test showing what happens when the call is blanked out. A save with an empty or whitespace-only call should be refused with a message, the edit window should stay open, and the saved contact should be unchanged.

The edit form, frmEditContestSpecific, is opened for an existing contact, and btnSave writes the edit back to the log file. Nothing pins down its behaviour when txtCall holds only a space. I want a test that fills txtCall with " " and clicks save. It should check that a message box titled "Unable to Save the Edit" appears, that the form is not disposed, and that reopening the log through MainWorker.OpenLogFile still gives the single contact with call "K5ABC". I assume that title from the refusal path in the form, and I still need to confirm it against the form's code. This is a test only. No production code changes.

The awkward part is the modal message box. PerformClick would block on it. A WinForms Timer keeps ticking inside the modal loop, so it can find any other visible form in Application.OpenForms, record its Text and close it. That way I also check the title rather than just getting past the dialog. The 300 ms interval is a guess at how long the box takes to appear.